The method that reads one XML object into the document content keeps its entries in a local list named `m_tempContent`. The `m_` prefix usually marks a class field, so readers can mistake a per-call buffer for shared state. Rename the local to say what it holds. Behaviour must not change.

The method builds a list of DocumentKeyValuePair items for the current element. It first adds a "ZensaTia" entry holding reader.Name, then adds each text value keyed by the current element name and captures objectId along the way. It stamps every collected pair with that ObjectID, appends them all to content, and clears the list. The list is declared inside the method, but its name `m_tempContent` follows the member-field convention and has a vague "temp" in it. That suggests state that survives between calls, which it does not. I'm renaming it `objectContent`, because it holds the pairs that belong to one object.

I could turn it into a real field or drop the final Clear. I'm not doing either, because this is a rename only and the control flow, keys and values stay as they are. I need to change every use: the declaration, the initial Add, the Add for text nodes, the foreach, AddRange and Clear. A build is enough to check it. Any existing parsing test should still pass, with every pair carrying the parsed objectId.